Several UI classes, including the stage window, the hero selection window and the main screen controller, carry an unclear "DORVOVEX" suffix in their type names. Every caller has to use these awkward names. We want the plain names (StageWnd, SelectHeroWnd, MainScreenEx) everywhere, with behaviour unchanged, so the code reads consistently and is easier to maintain.

The hero story stage window derives from StageWndDORVOVEX. It reaches the main screen through the static MainScreenExDORVOVEX.m_MainScreenEx in two places. One is when it opens the main screen for a zero hero ID. The other is in ReturnBtn, which opens the character window and, when m_CharacterWnd is not null, passes it the hero data for m_uHeroID. The suffix carries no meaning I can work out. Since the base stage window and the hero selection window are being renamed to StageWnd and SelectHeroWnd, and the main screen type to MainScreenEx, this file has to follow or it won't compile.

This is a straight rename, not a wrapper or alias, so there is only one name per type and no leftover indirection. In this file only the base class and the four static accesses change. The zero-ID early return, the null check on m_CharacterWnd and the ReturnBtn override keep their logic. Elsewhere the network task's static field becomes m_MainScreenEx, and every other caller of the old names needs the same treatment. Probably any Unity scene or prefab references tied to the renamed scripts need a check too. The best check is that the project compiles with no remaining DORVOVEX references, and that the return button still opens the character window for the current hero.